The algo assignment window needs its entity viewer to list the users logged in under the current login and to report which one is selected. Without that, the window cannot find out which user to send algo data to or fetch algo data for.

The algo assignment code already calls `_win.ediViewer.GetUser()` and passes the result to `MilaBex.ReqBroker.GetAlgoData` and `SendAlgoData`. So `ETypesViewer` has to provide that method, plus a way to switch itself into user mode. I'll set `m_enEntityType` to `EntityType.User`, fill `EnityList` from `NorenStores.userData.get_LoginUserList()`, and then call `SelectFirstEntity()` so something is selected from the start. I'm adding these to the existing viewer rather than building a separate user picker, because the viewer already has the entity-type and selection machinery.

`GetUser` returns `SelectedEntity` only while the viewer is in User mode. Otherwise it returns null, so a viewer listing another entity type can't pass that entity's name off as a user. It can also return null in User mode if nothing is selected, for example when the login has no users, and the callers still need a look for how they handle null. A test should check that, after loading, `GetUser` returns the first login user, and that it returns null in other modes.